Saving the user repository breaks once a journalist's main category has subcategories. Either writing fails or the subcategories do not come back after loading. Users with categories and subcategories need to save to file and reload with the whole category tree intact.

Serialize and Unserialize both build a DataContractSerializer with only the root type. That setting writes the object graph as a plain tree, copying every object by value. A subcategory probably keeps a reference back to its main category, so the graph has a cycle. The default serializer rejects a cycle, and it would also duplicate any object reached twice. So a journalist whose category has a child cannot be round-tripped. I could mark each category contract as a reference type one by one. I would rather turn on preserveObjectReferences in the serializer itself, so identity is kept for every type in the repository without touching the model classes. That overload also takes maxItemsInObjectGraph, which I set to int.MaxValue so a large repository does not hit the item quota. The other arguments stay neutral: no known types, extension data not ignored, no surrogate.

Writer and reader must use exactly the same settings, or the reference ids written out will not be understood on load. So both methods change together. A test should create a main category with a subcategory and give it to a journalist. It should then save and reload the repository and check that the reloaded responsibility's first child still has its name.